TextProperties values do not survive a round trip through their string form. When a font is set, converting the value to text and parsing that text back fails or gives a different object, so the property grid and designer cannot reliably read back what they wrote. Leaving the font or alignment part empty also yields a missing font and an unnamed alignment value. An empty part should instead give the default font and the declared TopCenter alignment.

ConvertFrom splits the input on every comma and treats the four parts as text, font, colour and alignment. That holds only while each part has no commas. A font's own string form probably holds commas (name, size, style), so any string that ConvertTo writes for a real font splits into more than four pieces. The font then gets only its name, the colour slot gets a size fragment, and parsing fails or gives the wrong values. The empty-part branches are also off. An empty font leaves TextFont as Nothing. An empty alignment casts 0 to ContentAlignment, which is no named member, since the named values start at TopLeft = 1. The existing comment even admits this differs from the TopCenter default on TextProperties.

I keep the text format as it is, because the designer and saved forms already depend on it. Adding quoting or a new separator would break that. The text stays the first part and still cannot hold a comma. The colour and alignment are the last two parts. When there are more than four pieces, I join everything between them back into the font part. Input with exactly four parts is parsed as before. An empty font now gives Control.DefaultFont, and an empty alignment gives ContentAlignment.TopCenter. The summary comment needs to say how the font part is found. Tests should round-trip a TextProperties with a bold font through ConvertToString and ConvertFromString and compare every property. They should also check that "Hi,,Red," gives TopCenter and Control.DefaultFont.